The symbol picker sometimes shows no groups, or only some of them, when it first opens. The provider starts loading its groups in the background, but callers can read the list before loading finishes. Asking the provider for its groups should return only once they are fully loaded, and loading failures should reach the caller.

Right now SymbolsProvider's constructor calls initData, which is async void. It returns at the first await on the symbol content factory, so the constructor returns too. getContentWithClass just returns the Contents field. Anyone calling it early gets an empty or partly filled list. Because initData is async void, any exception from the factory is raised on the synchronization context instead and never reaches a caller. The doc comment already admits this. I'll add a TaskCompletionSource<bool> field. initData sets its result after RECENT, the factory groups and SYMBOLS have all been appended. A catch sets the exception instead. getContentWithClass awaits its Task before returning Contents.

I'm keeping the live list rather than returning a copy, since the comment says callers rely on it. I'm also not changing the group order. Making the constructor block is not an option, and neither is turning initData into a returned Task that callers must know about.

A test should pin down a few things. A call made before loading completes waits, then gets RECENT first and SYMBOLS last. A failing factory makes getContentWithClass throw. Repeated calls after loading return immediately with the same list.